In the march queue, a row for a march on another server's map (a scout sent through a transfer door) shows the plain "(X:… Y:…)" label without the server tag. Rows for foreign-server targets should name that server, e.g. "Scout(S2 X:150 Y:160)", as the queue's other label paths already do.

SetNameLab in BattleQueueItem drops the server prefix when target_zoneid is non-zero and differs from WorldMapDatabase.myServerId. Zone 0 and the player's own server get GetShowServer's text instead. The doc comment already admits this is inverted and that Update and SetName test it the opposite way. So a cross-server scout comes out as plain coordinates, and a home-server target gets a prefix. I could flip the condition to zoneid == 0 || zoneid == myServerId, but the comment says only that Update and SetName test it the opposite way. Matching them with a plain zoneid == 0 check keeps the three paths from showing different text for the same row. Whether the own server then shows its prefix depends on GetShowServer, which I still need to look at.

I'll rewrite the doc comment to state the rule. The cross-server test should scout Sir Blade through the door and check that the queue row reads "Scout(S2 X:150 Y:160)". It should then recall the scout and check that the march turns into Spy_Player_Back. BattleView's return-to-HUD also needs to show CrossServerView when isCrossServer is set, so the queue is reachable on that map.